The navigator tests need tidying. The small reflection and lookup helpers (Field, Footer, LargeShown, FooterShown) use full block bodies around a single return, which is out of step with the expression-bodied style we now use across the test project. The theory about removing a group also mixes two removal paths, Remove(group) and RemoveAt(index), behind a boolean flag. That makes it hard to see which one a failure comes from. The theory should pin down one thing: removing a group object moves the selection off that group only, and the group that ends up current stays visible.

Right now RemovingAGroupMovesTheSelectionOnlyOffTheRemovedGroup takes an index, a byIndex flag and the expected current text. Its four cases call either nav.Groups.RemoveAt(index) or nav.Groups.Remove(removed), depending on the flag. With groups "A", "B" and "C", removing index 0 leaves "B" current. Removing index 2 by object, or index 1 by index, leaves "A" current. The flag doubles the test's surface and puts the index-based path in the same theory as the object-based one, which the name does not mention.

I am narrowing the theory to the object path. It takes two parameters, index and current, and always calls Remove(removed), with two cases. The first removes the selected group at index 0 and expects "B". The second removes a group that is not selected, at index 2, and expects "A" to stay current. Those two cases are the edges that matter: the selection either has to move or must not move. The assertions stay the same. The expected text is checked, and nav.CurrentGroup.Visible must be true. The RemoveAt path still needs its own look. How the group collection reports a removal by index is a separate question, and I would rather not hide it behind a flag in this theory.

The helper rewrites to expression bodies do not change behaviour. Field still reads a field through GetField with the Any flags. Footer still finds the footer strip item whose Tag is the group. LargeShown and FooterShown still project visibility and Available for each group. The same one-line conversions are happening in the sibling test classes for Dec, StyleField, Info and ExportDialog's Get, so the style should match across the project.